The parameter `cac` on `Exp.GainExp`, which holds the credit reward, has a name that says nothing about what it is. That makes the arena payout code harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

`GainExp(float exp, Cred cac)` takes a `Cred` and reads only `credits` from it. It multiplies that value by `cacheM`, adds the rounded product to `cache`, and passes the unrounded product to `InGameGUI.ArenaMessage`. The name `cac` is unclear, and it sits right beside `cache` and `cacheM`, so it reads like part of that cache machinery when it is really the reward being granted. I'm renaming it to `reward`, which says what the object is in this context.

This is a pure rename inside the method body. The signature's types and order don't change, so callers are unaffected. The comment noting that the rounded amount is added while the raw product is shown stays accurate, and I'm not touching that behaviour. I'm also leaving the `lastLvl` branch as it is. Nothing else needs to change, and no new test is needed beyond existing behaviour staying identical.